Incoming messages sometimes get lost because the reply can arrive before the local port is actually listening. Also, when the port is already taken or the address isn't this machine's, the failure is silent. Listening should be in place before the start method returns, and a failure to bind should show a prompt to the user.

Right now the start method builds a background thread around runThrea and starts it. The listener's Start call happens only at the top of that thread, before its receive loop. So the method returns while the port may not be open yet. If the caller sends a request right away, the peer's reply can arrive before the listener is bound and be refused. A bind failure such as a port in use or a non-local address throws a SocketException inside the background thread, where nothing reports it to the user.

I'll move tcpListener.Start into the start method, before thread.Start, wrapped in a try/catch on SocketException. On failure it shows a MessageBox with the exception message and returns early, without starting the thread, so the loop never runs against a listener that isn't bound. runThrea just loops.

A test should check that the port accepts connections as soon as the method returns. It should also check that an occupied port produces the prompt and no receive thread.